Several local variables and parameters in the Android app's adapters, view holders and helpers are misspelled, such as "reminingCount", "itemClicklistener", "trimedAddressText" and "summarViewItem". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this adapter, the overflow branch removes the tag view at index i. It then computes the count of places not yet shown as ContentItemPlaces.Count minus i and writes it as "+n" into the inflated overflow item. That local is spelled reminingCount. The same kind of typo appears elsewhere: itemClicklistener in the report type and report category view holders, trimedAddressText in the geolocation helper, and summarViewItem in the place adapter's OnBindViewHolder. Each rename is local, so only the declaration and its uses need to follow it.

I only fix spelling and leave the logic alone, including the null PlaceName path and the per-bind resolve of IDeviceManager. Those need their own changes. A constructor parameter name could matter to callers that use named arguments, so I should probably search for any such call. Nothing new needs a test. The existing build and behaviour should stay the same, and the "+n" text for an overflow at index i should still be the count minus i.